Calling GetBufferFormat on a VmdaMaskType value that has no named enum member, such as a cast integer or an undeclared combination, throws instead of returning a format. Such values should read as the default buffer format (1 channel, 0 metadata bytes), like members without attributes. Callers should not need to check beforehand.

Today GetBufferFormat takes the enum value's name from GetEnumName and passes it straight to Type.GetField. When the value matches no declared member, GetEnumName returns null, and GetField(null) throws ArgumentNullException. The doc comment even tells callers to check first, which shifts the problem onto them. The rest of the method already treats a missing FieldInfo well: the null-conditional GetCustomAttribute calls fall back to Channels.DefaultValue and the metadata default.

The smallest fix is to skip GetField when the name is null and leave enumMemberInfo null, so the existing fallbacks return (1, 0). I prefer this to catching the exception or throwing a clearer error, because an unnamed value is really just unmarked. I also update the summary to say such values read as the defaults. A test should cast an undefined integer to VmdaMaskType and assert (1, 0), and confirm that attributed members still return their own values.